When a column is renamed in the database and the reverse-engineering wizard runs again, the changes tree shows the old column as removed and the new one as added. The user cannot say that they are the same column. Finishing the wizard then loses the link between the existing business-object property and its column. The context-menu item for merging renamed tables or columns needs to actually work. After a rename is merged, the stored column should carry the new name and be marked renamed. The class's property, such as Customer's Name, should stay mapped to the new column name, and no extra property should be created.

The integration tests for the wizard already do a full second run. SecondRun_AfterAlterTable_TreeShowsOnlyTheChangedItems_FinishImportsThem imports the database, runs an ALTER TABLE, clears the form, and walks a fresh wizard to the approve step. The ALTER statement is inlined in that test. I want a second scenario, a column rename, that needs exactly the same setup, so I am pulling the setup into a private helper, RunAgainAfter(alterSql). It returns the wizard at its last step. The existing test then just passes its ADD phone statement.

The merge logic lives in the context-menu controller as public static methods, GetPotentialRenamedBOsFor and MergeRenamedBOs. The menu click goes through a virtual ChooseRenamedBO that shows a dialog. In the test I call the static methods directly instead of driving the menu, which avoids a modal form in a test. It still exercises the same merge the click path uses. The click path works out which object is the removed one; the test passes the deleted candidate first and the added full_name column second, matching MergeRenamedBOs(removedBo, addedBo).

I get the rename with MySQL's CHANGE name full_name VARCHAR(50). I take the stored customer table from the ApproveSchemaChangesWizardStep's StoredDatabase and find the added full_name column. I expect exactly one candidate, presumably the deleted name column, and merge the two. The first thing to pin down is that exactly one column in the table is pending ChangeType.Rename and that its name is full_name. That shows the removed, stored column took the added one's name rather than the reverse.

Then I finish the wizard and check the solution. Customer's property Name must map to full_name through MappedDBColumnName. Customer must also have 4 properties in total. That count catches a duplicate property created for full_name and also the loss of the Name property. I'm assuming 4 matches the test schema's customer table. The .Single calls guard against a duplicate full_name column and against extra or missing candidates.